Opening the save-waypoints action dialog can fail when the remembered file counter setting is larger than the counter field's default limit: assigning the value throws before the field accepts large numbers. The dialog should open reliably and show any stored counter value up to the full unsigned 32-bit range, so users who save many files are not blocked.

When an existing save-WP action is loaded, the code sets nudCounterStartValue.Value from RcSettings.Default.ActionSaveWpFileCount. By the comment's own account, the control's Maximum is only raised further down, around line 147. Until then the NumericUpDown still has its default maximum, probably 100. A remembered count above that makes the Value assignment throw ArgumentOutOfRangeException, so the form never finishes loading. I won't clamp the value or reorder the whole load path. Instead I raise Maximum to uint.MaxValue right after mParentDevice is stored, before any tooltip setup or value assignment. That way every later path sees the full range, and the comment gets updated to say the maximum is already raised.

The later Maximum assignment is probably redundant now. I want to check it uses the same bound, and remove it if it does, so there is only one source for the limit. I also need to confirm Minimum suits an unsigned counter. A test should open the dialog for an existing action with the setting at a value above 100, and also at uint.MaxValue, and confirm it loads and shows that value.